The used-attacks analytics block in the flurry manager names its event string with a generic local that probably collides with another event-name variable in the same method. It should compile cleanly while still sending the same per-attack events as today.

Right now, for each used-attack entry, the code builds a local strEvent from "Match_{0}_Character_Used_Attacks_{1}" using egContext.gpConfig.mediumType and characterType. It then calls _sender.LogEvent once per use, numberOfUsedAttacks times, with "Attack_Type" and the attack name. The name strEvent is generic. The method goes on to handle dashes and likely other stats that also build event strings. A strEvent declared in an enclosing or overlapping scope would clash with this inner one, because C# rejects that kind of reuse. That needs a look across the whole method and alongside the related ModeType work in other files.

The smallest fix is to give this local a name tied to its purpose, strEventAttack, and use it in the loop. I rename this local rather than the other declarations so the other stats blocks stay as they are. The format string, the arguments, the loop bounds and the one-event-per-use behaviour all stay the same. A test should check that N uses of an attack give exactly N LogEvent calls with the same event name and "Attack_Type" value, and that zero uses send nothing.